On the cable sales quote page, the "add factor" dialog flow decides whether to recalculate prices by comparing the factor ids from before the dialog opened with those after it closes. The "before" snapshot is held in one value shared across the whole application. So when two users open the factor dialog at overlapping times, one user's comparison uses the other's snapshot, and recalculation can be skipped or run wrongly. Each user's page needs its own snapshot so that concurrent users do not interfere.

Right now btnTJYZ_Click builds a comma-joined string of XLXSJGBYZ_YZID values from the table and writes it into sTZYZList, a private static string. After the dialog closes it raises btnTB_Click. That handler rebuilds the ids the same way and returns early when sYZIDs.Equals(sTZYZList). Because the field is static, every request in the app domain shares the one value. A second user who opens the dialog between the first user's open and close overwrites what the first user compares against. The field's own comment already describes this.

The snapshot only has to survive from one postback to the next postback on the same page instance, and ViewState does exactly that. I will store it as ViewState["TZYZList"] and delete the static field. Session would also give per-user storage, but it would still break when one user has two quote pages open in separate tabs. An instance field is no good either, because the page object is rebuilt on every request. The string is short, so the extra view state size costs almost nothing.

On the read side, if the key was never set (for example, when btnTB fires without the dialog having been opened first), ViewState returns null. Convert.ToString turns that into an empty string, which matches the old initial value of "". I will also update the summary on btnTJYZ_Click so it no longer names the removed field. A test should open the dialog in two sessions with different factor lists and check that each one's unchanged-versus-changed decision depends only on its own snapshot.